The lazily built lookup from class id values to constant names in the QPD utilities can be seen half-filled. The first thread to touch it publishes the dictionary before filling it, so a concurrent reader can miss names. Readers should only ever see the complete map.

The cidNames getter checks for null, then assigns a new empty dictionary to the static field right away. It then loops over the public static literal UInt32 fields of cid, FlattenHierarchy included, and adds each one. Between that early assignment and the end of the loop, another thread finds the field non-null and gets a partial map back. It may even read while Add is still resizing the dictionary. I build the map into a local instead and assign cidNames only after the loop finishes. The attribute-name map in the other file gets the same treatment. I am not adding a lock. Two threads racing on first access can each build a full map, and the last assignment wins. Both maps are identical, so that is harmless and cheaper than locking.

One thing stays as it is: duplicate class id values still make Add throw on first access. Now the throw simply leaves the field null. A test should check that every literal UInt32 constant on cid resolves to its name. A deterministic test of the race is hard to write, so I won't rely on one.